The gadget tests cover only half of what a hard crowbar throw means in play. They check that a thrown crowbar leaves the hand, costs stamina and flies fast. They never check that it lands, or that it does anything to the tenant. The drone drop test also expects the dropped drone to stay at the exact point it was released, which misses whether it falls. I want tests that pin down the outcome a player sees. A crowbar thrown hard at the tenant's back knocks him down. It then stops spinning and rests on the floor. A second throw from the same spot is refused with "cant throw here" while something is in the way. A dropped drone settles on the floor below where it was let go.

Today the crowbar test stands the player at a fixed point facing along x and throws. It checks that no "cant throw here" message appears, that the hand is empty, that stamina ends between 20 and 30, that ThrownRotate is enabled and that the rigidbody's x velocity is above 10. It then throws again straight away and expects a refusal with "not enough stamina". Nothing checks where the crowbar lands or whether it hits anyone. The drone test asserts that the dropped Pickupable is within 0.01 of the release point at once, in all three axes. That pins the pickup in mid-air instead of letting it fall.

I'll replace the crowbar test with one that uses SneakUpOnTheTenant(4f) to put the player behind the tenant. After the throw I keep the hand, stamina and ThrownRotate checks. I drop the raw velocity check, because the knock-down is the better proof of a hard throw. I use Engine.RunUntil to wait up to a Second for dave.knockedDown, then run another Second. After that, ThrownRotate should be off and the crowbar's y should be between 0.2 and 0.3, meaning it has come to rest on the floor rather than spinning forever or falling through it.

For the second throw I take another crowbar and run two Seconds first. That gives stamina time to recover, so a refusal can't come from a stamina shortfall. The throw from the same place should then keep the crowbar in hand and report "cant throw here". I think the blocker is probably whatever now lies between the player and the throw direction after the knock-down, but I still need to check what SneakUpOnTheTenant sets up and what the throw clearance test hits. The old "not enough stamina" case is no longer covered here. I accept that for now, since the new case pins down the blocking rule.

For the drone, comparing the drop point right away is too strict once gravity acts. I'll run a Second, compare only x and z against the release point within 0.01, and check that y is between 0.2 and 0.3. That uses the same floor band as the crowbar, so both tests agree on what "resting on the floor" means.